In this channel formatter class, the private formatter field is called `Label`. That makes the getters hard to read, because they also use the real `Label` properties of systems and sites. A line like `return Bind.Current.Site.Label` sits right next to a call on the formatter, and the two look alike. The `Changed` and `Removed` handlers also name their string parameter `hash`, but it is not a hash. Please give both clearer names so the code says what it means. Behaviour must not change: every value the class displays should stay exactly as it is now.

The class keeps one private `IFormat` instance. The constructor creates it from `Factory.Format(Bind.Protocol, bind.Radio.Store)`. The getters then swap it whenever the protocol they need differs from the one it was built for. `Current` uses it for `Hertz`. The source getter rebuilds it for the channel's protocol, then for the source system's protocol, and calls `System` or `User` on it. `Target` rebuilds it for the target system's protocol and calls `User`, `Group` or `Site`. The field is named `Label`, so it reads like data when it is really a formatter. That is the whole problem.

The confusion is real, not cosmetic. These getters already use `Bind.Current.Site.System.Label` and `Bind.Current.Site.Label`, the display names on the domain objects. Inside the same method, bare `Label` means something else entirely. Someone reading `return Bind.Current.Site.Label;` right above `return Label.Site(Bind.Current.Site.ID);` has to stop and work out which is which. I'm renaming the field to `format`: lower case, as a private field, and named after the interface it holds. The existing doc comment already calls it "Formatter", so the name and the comment will agree. I considered `formatter`, but `format` is shorter and fits the `Factory.Format` and `IFormat` names. Because the namespace is also `Format` and C# is case sensitive, the lower-case field does not clash with it. I still need to check that the class has no other member or local already called `format`.

The rename has to reach every use of the field. That means the constructor assignment, the `Hertz` call, all three rebuild-and-compare blocks, the `System`, `User`, `Group` and `Site` calls, and the `Target` rebuild, whose assignment has extra alignment spacing. It must not touch the `.Label` member accesses on `Site` and `System`, because those belong to other types. A blind search-and-replace on `Label` would break them, so I'll rename through the IDE symbol refactoring, or by hand limited to bare references of the field.

The second rename is the string parameter of `Changed` and `Removed`, from `hash` to `hint`. The value is a cue about what changed, not a digest, so `hash` misleads anyone who reads the handler signature. These methods are attached to `Bind.Changed` and `Bind.Removed` as delegates. Delegate invocation is positional, so the parameter name has no effect on binding or callers. `Removed` ignores the argument and only calls `Dissolve()`. I still need to check the body of `Changed` for any use of `hash` and rename those uses too. The event declarations on the VFO type may use their own parameter name, and it may be worth aligning later, but nothing requires it.

I'm keeping this to renames. The source getter rebuilds the formatter at the top and then checks the same protocol again inside the non-remote branch. I'm leaving that control flow alone so the change stays a pure rename with no behaviour change. Any cleanup there belongs in a separate change.

Since nothing should behave differently, the tests are regression checks. The project must compile, which catches any missed reference. Existing or new tests should confirm that a non-remote channel shows the system label or the formatted system ID. A remote channel should format the source with the source system's protocol, even when it differs from the channel's. The target should be formatted as a user or group with the target's own protocol. Other address types should give an empty string, and the site fallback should still show the site label or the formatted site ID.